The test fixture's constructor computes the test assembly's directory twice: once as the starting point for the upward search for the repository root, and again when copying the test DLLs into the site's bin folder. This is a small readability cleanup: compute it once and reuse it, with behaviour unchanged.

In the Site constructor, the variable repo starts as the directory of the test assembly. The loop then walks it up, one parent at a time, until it finds start.sh. Later the DLL copy calls Path.GetDirectoryName(GetType(Site).Assembly.Location) again, because by then repo no longer holds the test bin path. The repeated expression is noisy, and it is easy to misread as a reference to repo. I will store the assembly directory once in testBin and seed repo from it. The upward search then keeps mutating repo while testBin stays fixed, and Directory.GetFiles can use testBin.

Inlining the expression a second time would keep the duplication, and reusing repo would be wrong, since it points at the repository root after the loop. Behaviour should stay identical: the same folders are copied and the same DLLs land in Folder's bin. No new test is needed. The existing tests that start the site only have to keep passing.